When BinAdd hits an error partway through, such as an invalid argument, it leaves input files A and B open. Later attempts to open them exclusively fail until the process exits. Every stream should be released on both success and failure paths, so callers and tests can reuse the files immediately.

Right now the code opens readA and readB with File.Open inside a try block, then computes lengths from BaseStream. Later it calls readA.Close() explicitly and creates writeC over File.Create(fileC). If anything throws after the readers are opened, nothing closes them, so the handles stay open. That leaves A and B locked. Adding a finally block with null checks would work, but using declarations on each of the three variables are shorter. They also guarantee disposal at the end of the enclosing scope, on success and on error alike.

The existing explicit readA.Close() can stay, because disposing a closed reader a second time is harmless. I should probably check that readB and writeC are not used after their own explicit closes elsewhere in the method. The test for the error path should assert that no "Done!" appears and that C doesn't exist. It should then open A and B with FileShare.None and ReadWrite access, proving that no handle leaked.